The MySQL human-resources service refers to attendance statuses by names that no longer match the attendance-kind enum. One place says `Absent`, another `Absence`. The employment-history calculation must count unjustified unpaid absences under the current status name so the infrastructure builds and behaves consistently.

When the employment history is calculated, attendance records are loaded up to the reference date. Each record that is unjustified, not cancelled and has status `HrAttendanceKind.Absent` becomes a one-day absence. The point validation elsewhere in the service allows an unjustified flag only on `HrAttendanceKind.Absence`, and it checks `Present`. These spellings disagree with each other and probably with the enum as it now stands (`UnpaidAbsence`, `Presence`). So I rename the references rather than add aliases to the enum. The history filter and the validation rule must name the same kind, or unjustified absences would silently stop counting. I also drop the `Zenvitor.Erp.Application.Identity` using, which this file no longer needs. The same cleanup and renames (run kinds, fiscal import statuses) go through the sibling partial files.

A test should save an unjustified `UnpaidAbsence` attendance and check that it yields one absence day in the history. It should also check that a cancelled one is excluded. Validation should still reject an unjustified flag on any other status.